ExtractCommand hangs when it is handed more than 255 bytes with no 0x03 terminator: the loop never finishes. It should return everything after the header, whatever the input length. The other simulator's ExtractCommand has the same problem and needs the same fix.

Right now ExtractCommand skips byte 0 and the address byte. It counts bytes up to the first 0x03 to size the output buffer, then copies them. The loop index `i` and the `length` counter are both declared as `byte`. When `i` passes 255 it wraps to 0, and `i < incomingBytes.Length` stays true for any longer array. So the loop goes on unless it happens to find a 0x03. The existing comment even states that longer input never ends the loop. `length` can wrap as well, so the buffer could come out too small. Changing both the index and the counter to `int` removes the wrap completely. I prefer that to capping or rejecting long input, because the protocol code gives no reason for a 255-byte limit. The comment has to drop its note about wrapping.

The other simulator's ExtractCommand has the same `byte` counters. It starts at index 5 and stops at 0x0D, so it gets the same change. A test should feed 300 bytes that contain neither terminator to both methods. It should run them under a timeout so a hang fails instead of blocking. It should then check that the results equal the input minus the 2-byte and the 5-byte headers.